When a user cancels while database discovery is running, the ERP detection step swallows the cancellation and reports the database as "not an ERP". It should not. Cancellation should stop discovery properly, and only genuine failures should still mark a database as unrecognized.

Right now ErpTani wraps its whole table-name check in a bare catch that returns (false, null). That includes the OperationCanceledException, or the connection failure, that happens when the caller's CancellationToken fires. A cancelled discovery therefore looks like a run of "unrecognized" databases, and the caller probably carries on as if nothing happened. This matters because KurIptalli closes connections on the global cancel signal: such a close surfaces as an arbitrary SqlException, not a clean cancellation exception. Filtering by exception type would miss those.

So I'll filter on the token instead, with catch when (!iptal.IsCancellationRequested). Any error while cancellation is requested then propagates, and anything else keeps the old fallback. The comment needs updating to say this. A test should cancel the token mid-check and expect the exception to propagate. A second test should confirm that an ordinary failure without cancellation still yields (false, null).